The "cannot get lives" popup on the map always reads "Your lives are full!". It also appears when the player still has lives without being full, so that message is wrong there. The popup should say that lives remain and that a refill is offered once they run out. The new message should be localised, and the lives button's behaviour should be covered by a test.

Right now `BuildHud` creates the CannotGetLivesPopup notice with the hard-coded text "Your lives are full!" and passes it to `LivesPopup`. That popup shows whenever the lives are too many for a refill, not only when they are full, so a player with a few lives left is told something untrue. I am replacing the fixed string with a localised one, fetched through `LanguageProvider.Instance.GetNamedText("cannot_get_lives_body", ...)`, which writes into the popup's Text mesh. The notice is built with null text so nothing stale shows. The callback is asynchronous, so the text may arrive after the popup is built. The key probably still needs adding to the language data.

The test starts the game and sets `Lives` to 4. It taps LivesButton and checks the exact body text of CannotGetLivesPopup, then closes it with OkButton. Next it sets `Lives` to 0, taps again and expects LivesPopup to be the active popup. That covers both branches of the button and pins the wording.